When the media player host shows nothing, nothing sits behind it. It should show the application logo there. The drawing canvas over the player also gets no data context, so text overlays from the control panel never appear on it. Both need fixing.

Right now the MediaPlayerHost constructor only calls InitializeComponent. Nothing gives the view a logo to bind to when the player is empty. The CanvasView control over the player has no data context, so the control panel's TextOverlayCanvas never reaches it. I'll resolve an ILogoProvider through DependencyResolver into a read-only LogoProvider property before InitializeComponent runs, so the XAML binding sees it on first load. I'll skip that in design mode, because the resolver probably isn't set up in the designer. The property stays null there.

After loading, I'll find PlayerControlPanel and set CanvasView's DataContext to its view model's TextOverlayCanvas. I'm handing the canvas over directly rather than keeping a second copy in the host, so the panel stays the one owner. The view model may be null, so I'll use null-conditional access. The XAML needs a logo layer behind the players and controls with those names. A headless test should check that the canvas gets the panel's overlay.